A 3D point geometry cannot be created from managed code today. It also cannot be cloned into an independent copy, and it cannot wrap a native point handed over by the engine. Callers need all three, with clear ownership of the native object so that disposal frees only what the wrapper owns.

The point wrapper, GSOGeoPoint3D, has accessors, and its Clone goes through the copy constructor, but none of the constructors that Clone and the base factory rely on exist here. The base class is gaining a private protected constructor that takes a native pointer and a bClone flag. That constructor either clones the native geometry and owns the copy, or borrows the pointer as is, and it records ownership in m_bDisposable. ReleaseInnerPointer then destroys only owned geometry. CreateInstance dispatches Point3D to a pointer-taking constructor, so the point class needs one.

I am adding three constructors, matching the polyline and polygon wrappers. The public parameterless one allocates with Module1.new, calls Construct, passes bClone false and then marks the wrapper disposable, so the fresh native object is owned without an extra clone. The internal copy constructor passes the source's pointer with bClone true, so Clone yields an independent, owned copy. The internal pointer constructor just forwards to the base constructor. Tests should check that a new point keeps the X, Y and Z it is given and bounds tightly around them. They should also check that a clone survives the original being disposed.